The seal client's main window does not work when run under Mono on Linux, which is where its automated tests drive it. Skin and QR-code images are loaded from Windows-style backslash paths and are not found. An SM2 certificate is not reliably shown as "国密SM2" or "SM2国密证书". Turning start-at-login on or off fails when the client opens the Run registry key. The client should behave the same on Windows and under Mono: images load, SM2 certificates are labelled correctly, and the autostart toggle sets and clears the SESealClient entry, so that the window's jobs can be tested.

The form builds file paths by gluing Application.StartupPath to strings such as "\\Skin\\{0}.jpg" and "\\yunsealercode.jpg". On Windows that works. Under Mono on Linux the backslash is an ordinary filename character, so Image.FromFile looks for a file that does not exist and the skin change or form load throws. I will build these paths with Path.Combine: the startup path, "Skin" and the tag plus ".jpg" for skins, and the startup path and "yunsealercode.jpg" for the QR image. For the skin, tool.Tag + ".jpg" gives the same name that string.Format produced, including when the tag is null. The IniHelper.SetIniPath call still concatenates a backslash path, and it probably needs the same treatment later.

In three places the certificate type is decided by comparing item.Cert.SignatureAlgorithm.Value with "1.2.156.10197.1.501": when the certificate list is first filled, when it is refilled, and on the details panel. Mono's X509Certificate2 probably does not report an SM2 signature OID the way Windows does, so the check misses. I will parse the certificate with Org.BouncyCastle.Security.DotNetUtilities.FromX509Certificate and compare its SigAlgOid against the same OID. BouncyCastle reads the raw OID from the DER data without needing the platform to know the algorithm, and the project already depends on BouncyCastle. The branches and label texts stay the same. Converting each certificate once per row costs a little, but the lists are short.

The autostart menu opens HKLM's Run key with OpenSubKey and asks for RegistryRights.FullControl. Under Mono's emulated registry that subkey may not exist, so OpenSubKey returns null and SetValue or DeleteValue throws. The rights overload may also not be honoured there. CreateSubKey with RegistryKeyPermissionCheck.ReadWriteSubTree opens the key if it exists and creates it otherwise, and read-write access is enough for SetValue("SESealClient", ...) and DeleteValue("SESealClient", false). On Windows the Run key always exists, so the behaviour there does not change. The warning dialogs before each registry edit stay as they are.

Edge cases to keep in mind: the delete path passes false, so removing a missing value stays quiet. A certificate that BouncyCastle cannot parse would now throw inside the list fill. Such certificates came from the key stack already, so I accept that, but it is worth noting. A non-SM2 certificate still falls into the existing else branches unchanged.

The tests should run the form's own handlers against a copy of the sample SM2 key and check that:
- the certificate list's type column reads "国密SM2" for that key;
- selecting the row sets lbl_certtype to "SM2国密证书";
- the form loads with pic_ercode populated;
- choosing a skin loads its image;
- toggling autostart adds the SESealClient value under the Run key, and toggling again removes it, with the dialogs answered along the way.